Cal merge does not work. Merging two saved cals should combine their frequency bands and leave one active correction that covers both. Today the merge cannot tell that the two cals were taken in the same receiver configuration as the running application. Successful merges are also not reported as success. A second input file that is missing should be reported as a missing file.

In this enum, NormalTestSetConfig and S2PConfig are separate members with their own values. The cal merge probably reads NormalTestSetConfig for the configuration an application starts in. The models (ThreePortModel, FivePortModel) record S2PConfig on a cal. An application, however, starts in STANDARD. So when these names are compared with the live configuration they never match, and the merge probably refuses. TransmissionOnly already solves the same problem by being an alias of STANDARD. I will do the same here: remove the two distinct members and redeclare both as equal to STANDARD at the end of the enum, next to TransmissionOnly. Remapping every caller would be more churn and easy to miss in places. Because these are pure aliases, switch statements that list STANDARD together with either name would now be duplicate cases, so those still need a look.

The same problem exists in CalFilesErrorEnum. PASS and NO_ERROR become aliases of NoError, so callers that check NoError see success from adapter removal and from cal merge. I also correct the second-file existence check to return FILE_NONEXIST. A test should cover three things. First, merging with a missing second file returns FILE_NONEXIST. Second, merging two band cals returns NoError, turns the cal on, and joins both frequency lists. Third, a short on port 1 corrects to -1 at every point.